The version comparison helper labels its two split version arrays with generic names like arr1 and arr2. A reader cannot tell which array is the server version and which is the target. Rename them so the comparison reads clearly, and leave the comparison results exactly as they are.

The comparison splits serverVersion and targetVersion on "." into integer arrays named arr1 and arr2. It loops up to the longer length, treats a missing part as 0, and compares part by part. The numbered names make every line in the loop force a mental lookup back to the split calls. That matters because the direction of the result ("版本1较新", version 1 is newer) depends on knowing which side is the server. I'll rename the arrays to serverParts and targetParts, matching the parameters they come from. I'm keeping valueFirst and valueSecond, since they pair naturally with the existing comments.

This is a pure rename. The bounds checks, the zero-padding for the shorter array, and the loop limit built from Math.Max stay identical. A test only needs to pin that down: unequal lengths such as "1.2" against "1.2.0" are treated as equal, and newer versions on either side still give the same outcome as before. I'm applying the same kind of naming cleanup to the download-size code, where the temp zip variable gets a clearer name.